The test that checks the search result grid shows only the latest search's parts repeats the same long LINQ expression twice to read the part names out of the grid. That makes the assertions hard to read and invites drift if one copy is edited and the other is not. The check should read as plainly as the neighbouring checks on the underlying data table, and future tests should be able to reuse it.

Right now the test reads the grid by casting dgvData.Rows to DataGridViewRow, skipping the new-entry row with IsNewRow, and projecting each row's "Partname" cell value, trimmed. It does this inline in two Assert.Equal calls: once after a plain Search_Click, and again after setting CurrentCell to the grid's last row and searching again. There is already a small private helper above the facts that reads part names from m_dtData, trimmed and sorted by name. The grid check deserves a sibling helper of the same shape that takes the FormMain and returns a String array.

I won't reuse the data-table helper or copy its OrderBy. The grid's own order is part of what a grid check can pin down, and the new-entry row has to be skipped or its empty Value breaks the read. So the helper keeps display order and the IsNewRow filter, and returns ToArray so xUnit compares it element by element against {"R1"}. The existing assertions keep their meaning exactly: after both searches, including the one that follows a click on the last row, only R1 is shown. No production code changes. Other tests in this file that read the grid inline can probably switch to the helper too, but that still needs a look.